After an update is downloaded with "close and run after download" selected, the app starts the installer by its bare file name from the updates directory rather than from the exact file that was downloaded and checked. The installer that runs should be that same file, wherever it was saved.

At the moment, when CloseAndExecuteAfterDownload is true, Process.Start gets FileName = this.fileName, which holds only the name, and WorkingDirectory = Aplicacao.DiretorioAtualizacoes. With UseShellExecute and the "runas" verb, the shell resolves that bare name itself. That only works if the downloaded file really sits in the updates directory under that name. If destinationPath points somewhere else, or resolution does not happen against the working directory the way I assume, the wrong file runs or none at all. The file that was downloaded and checked is this.destinationPath, so I start that one directly.

I considered keeping the working directory as DiretorioAtualizacoes and only switching FileName. Taking Path.GetDirectoryName(destinationPath) instead keeps the working directory matched to the file's real location. I still need to check that destinationPath is always a full path here, because a bare name would give an empty directory. I also need to check that the file has Path available. A test should confirm the started process gets the full checked path and its parent directory.